Print validation uses the wrong print types. Today a file with foldout pages is rejected when it is set to Booklet or SingleSided, but an Accordion file with foldouts gets through. The half-size-paper check and the main configuration mapping also key on Booklet, when it is Accordion that needs a two-up configuration on the same paper plus a single-sided configuration on the half-size paper for its odd page. Validation should reject foldouts only for Accordion and SingleSided, and should check an Accordion's two-up and half-size needs. Until then, users get wrong errors and invalid jobs get through.

Right now the foldout check tests `file.SelectedPrintType == PrintType.Booklet` twice (a copy-paste slip) and also tests SingleSided, so Booklet and SingleSided files with foldouts are refused while Accordion passes. `GetMainRequiredPrintType` maps Booklet to Booklet, which does nothing, so every type maps to itself. The extra half-size-paper check fires only for Booklet. The comments speak of Booklet, Book and Simple, which do not match the PrintType values in use. The print-file model now allows fold-outs for DoubleSidedLongEdge, DoubleSidedShortEdge, Booklet and TwoUp, and clears them for SingleSided and Accordion. The server-side rule has to match that exactly, or a user could choose foldouts the UI allows and have them refused at print time, or the reverse.

So the foldout rejection becomes Accordion or SingleSided. Accordion maps to TwoUp in `GetMainRequiredPrintType`, because its page pairs print two-up on the same paper. Accordion is the type that also needs a single-sided configuration on the half-size paper (a 297 x 420 accordion needs one on 210 x 297). I'm keeping the existing structure with the separate missing-paper and missing-configuration errors, and only changing which type triggers it. The type that code inside that block requires on the half-size paper still needs a look, to confirm it is SingleSided and not a leftover Booklet-era value. I'm not adding a lookup table; with just two types a plain equality check reads fine.

Tests should cover these cases. An Accordion or SingleSided file with foldouts gives "FoldoutsCannotPrintWithFormat", and Booklet, TwoUp and both double-sided types with foldouts pass that check. An Accordion looks for a TwoUp configuration on the chosen paper. An Accordion with no half-size paper, and one with half-size paper but no single-sided configuration, each give their own error. A Booklet no longer triggers the half-size check.